A chart exported to XML with one culture, for example de-DE, does not load correctly into a chart set to a different culture such as en-US. Data values and axis settings like AxisY.Max come back wrong. An XML file should load the same no matter which culture the loading chart uses.

When a chart saves to XML, the writer formats each value with obj.ToString(). That uses the thread's current culture, not the chart's culture. When a chart loads, nothing tells the reader which culture the file was written in. So a decimal like 2000.5 written under a German setting is probably parsed with the wrong separator on the other side. The file already stores the ambient culture under "Culture" before the highlight settings. I can use that. Right after that entry is serialized, I'll set persist.Culture to the chart's Culture, so that every value after it is read in the file's own culture. On the writing side, I'll switch to Convert.ToString(obj, i_Culture) so the text actually matches the culture recorded in the file.

One thing still needs a look: anything serialized before "Culture", such as the string table, is still read in the loader's culture. The test should save a chart in de-DE, using SalesChart and an AxisY.Max of 2000.5. It should then load that file into a chart set to en-US and assert that Data[0,1] is 1234.5 and AxisY.Max is 2000.5. That checks both data values and axis properties.